When a report is saved in diff mode (saveFlg "5"), several fields are reported wrongly to the server. An hours value entered for a report that had no stored hours is thrown away. Changing only the time of failure occurrence, repair, contact or site arrival is not seen as a change, so the new time is never sent. An edited attachment is always marked as new, even when it replaces a stored file. Diff saves should send newly entered hours and changed times, and mark edited files as replacements when a stored file exists, so the server data matches what the user entered.

In diff mode the page compares each edited value with the stored `reportDetail` and sends null for values that have not changed. For hours, a cleared entry becomes "@NULL@" and an equal value becomes null. But when `reportDetail.hours` is null, the else branch sets `hours` to null no matter what was typed. So a first hours value on an existing report is treated as "no change" and lost. The comment says this is intended, but it is the bug. Null should only mean "nothing to send" when the field was empty before and is still empty.

My fix keeps that branch but only for an empty entry. It becomes an `else if (string.IsNullOrEmpty(hours))` check, so a non-empty `hours` is left as built from `newHours` and sent. A stored null with an empty entry still produces null. I also rewrite the comment so it describes the new rule.

The date/time fields have another fault. For `failureOccurDate`, `repairDate`, `contactDate` and `siteArrivalTime`, the equality test reads hour, minute and, for the last two, second from the picked `...Cp` DateTime. The time the user actually chose is in `timeModel`, and the picked date item probably carries the date only, or a stale time. So a change of time alone matches the stored value, and the result is set to null. The fix is to keep the year, month and day comparison on the `...Cp` value and take hour, minute and second from `timeModel.hour`, `timeModel.minute` and `timeModel.second`. I could rebuild a full DateTime from the `Cp` date plus `timeModel` first and compare that. But the surrounding code already compares one part at a time, and changing only the time parts keeps each edit small and the same across all four blocks.

The new code reads `.Value` on the `timeModel` parts, which throws if they are null. I still need to check that every one of these branches is only reached when the time has been entered, for example after a validation step or inside a block that already uses `timeModel` to build the result. The contact and site-arrival comparisons include seconds, so `timeModel.second` must be filled in on those paths too. The failure and repair comparisons use only hour and minute, and I keep that as it is.

For attachments, `FileEditAction.EDITED` always sets `logisticsSynchronizationInformationFlg` to "1", meaning new. If the report already has a stored file, an edit replaces it and should be "2". I decide by checking that `wkReportDetailB` is non-null and its `appFilePath` is non-empty; otherwise the flag stays "1". The null check matters because an edited file may have no matching stored detail.

Tests should cover the following in diff mode. Stored hours null with an entered value sends that value. Stored null with an empty entry sends null. An existing cleared value still sends "@NULL@", and an equal value still sends null. For each of the four date/time fields, the same date with a different `timeModel` time must send a value, and an identical date and time must send null. For an edited attachment, the flag is "2" when a stored `appFilePath` exists and "1" when `wkReportDetailB` is null or its path is empty.